Five tests in the DALI test class each repeat the same setup: load the protocol XML, build the KNX-, Modbus- and BACnet-DALI projects, subscribe no-op handlers to their events, read the DALI side of the XML, and recreate the signals. The copies have already drifted. Two of them skip the StopUpdateSignalsGridView subscription that the others have. The goal is one shared setup that every one of these tests uses, with an optional different XML. New DALI project tests should then start from the same state, and fixing the setup should happen in one place.

Each of the five tests builds its own array of ProjectKnxDali, ProjectMbsDali and ProjectBacnetDali and then loops over it. Inside the loop it wires UpdateNeedSave and UpdateSignalsGridView to empty lambdas (one test counts UpdateNeedSave instead), calls ParseExternalProtocol on the loaded document's root, and calls RecreateSignals with version 0.0.0.0. EachProjectMakesTheSignalsOfItsDaliPorts and InstanceTurnedOffGetsNoSignalsWhenItsPortIsRebuilt leave out StopUpdateSignalsGridView. The three form-driven tests include it. The tests using the form probably need that handler because the form raises the event, and a missing subscriber could end in a null invoke. The drift is harmless today, but it will break the next test that copies the shorter version and then opens the form.

I will add a private static iterator, DaliProjects, in the test class. It takes the XML string, with PROTOCOL_XML as the default. It loads the document once, builds the three projects, wires all three events to no-ops, parses, recreates the signals, and yields each project. The two shorter tests then gain the StopUpdateSignalsGridView subscription. An empty handler can only make them more tolerant, so I expect no change in what they check. The instance-off test passes its altered XML string, in which InstanceNumber='1' is set to Enabled='False', as the argument.

Because the helper is an iterator, all three projects are built when the foreach first asks, and each is prepared only when the foreach asks for it. The XML is loaded before the first project is produced. This is lazy, but nothing in the loops depends on all three projects existing up front, so the order of work per project is effectively what it was. I prefer the iterator to a helper that returns a finished array. It keeps the call sites as plain foreach loops, and it avoids preparing all three projects before any assertion runs. An xUnit Theory with a MemberData source is another option. It would report each protocol separately. But it would change the test names and their structure more than I want for a tidy-up, and the existing tests already assert all three projects inside one Fact.

EcgOrInstanceRetypedWhileTurnedOffMarksTheProjectChanged needs care. Today its counting handler on UpdateNeedSave is the only handler, and it is attached before ParseExternalProtocol and RecreateSignals. So any UpdateNeedSave raised during setup is counted. With the helper, a no-op handler is attached during setup and the counter is attached afterwards, so setup-time events are no longer counted. I still need to read how the test uses changes. If it compares a value taken just before the retype with one taken after, or resets the counter, the result is the same. If it asserts an absolute count, the expected number may need adjusting. Counting only what the form causes is arguably the cleaner meaning anyway. The other tests keep their own lambdas, such as stairs and hall, and their own form handling, and stay unchanged below the setup.

Nothing outside the test file changes. The helper needs the types the tests already use, such as XmlDocument, Version and the Project subclasses, and those namespaces are already imported for the existing tests. Its summary comment should say that it yields the three DALI projects with the DALI side read and the signals made.

The tests should still pin the same behaviour as before. Each project makes signals for its DALI ports. Adding an ECG or cloning a sensor produces the signals it would get when checked. Turning off or retyping an ECG changes only that ECG's signals. Retyping while turned off marks the project changed. A turned-off instance gets no INSTANCE signals, and the ConfigIDs stay contiguous from 0. If any of these now fails, the most likely cause is the timing of the change counter, not the shared setup itself.